A card widget whose report has a series field (one card per member, such as one per region) breaks in two ways. The card label's text comes from whatever column sits first in the report, not from the card's value. If the value carries a measure filter, a series member can have no sparkline rows left, and building its sparkline then throws. The card widget should label each card by its value's aggregation and caption, and a member with no sparkline rows should simply show an empty sparkline. This matters because reordering columns or filtering the value is ordinary design.

The label text is built from relationalReport.ColumnElements[0], so it describes whatever column comes first. In a report with a series, or after the columns are reordered, that is not necessarily the value. I will pick the first element whose AxisType is FactorValue instead, and keep the empty string when no such element exists. For the sparkline, when seriesColumnName is set, the rows are filtered to the series value and passed to CopyToDataTable. That call throws when the sequence is empty. With a measure filter such as Sum above 12, a member like East can have no month that passes, so it has no rows and the call fails.

I could catch the exception, but it is cleaner to check seriesRows.Any() and fall back to sparklineTable.Clone(). That gives an empty table with the same schema, and the loop over its rows then produces no points. The same CopyToDataTable pattern exists in the client-side control under DashboardApplication.Modules.Controls, so it needs the same guard. Otherwise the viewer would still fail where the service no longer does.

To test this, the card-writing helper in the tests needs a hook for reshaping the relational report, added as an optional widget callback. I also need a helper that returns every card, not just the first. The test reverses the columns so the value is no longer at index 0, adds Region as the series field, and puts a measure filter (GreaterThan 12) on the value. It should pin down that both cards read "Sum of Sales" with totals 15 and 30. East's sparkline should be empty, and West's should hold only 2024-03 at 23.